The editors each decide on their own whether to follow the "ret" return address after saving, reverting or cancelling. One editor uses its own private check. Another checks inline and does not handle a malformed "ret" at all, so it can fail instead of falling back. I want one shared rule for every editor. An in-app "ret" is followed. An off-site or malformed one is dropped, and the editor goes to its usual fallback page, so the behaviour is the same everywhere.

Today this editor has a private helper for "ret". It passes null or empty through unchanged. It resolves the value with NavigationManager.ToAbsoluteUri and returns null if that throws UriFormatException. Otherwise it keeps the absolute form only when it begins with NavigationManager.BaseUri, compared case-insensitively. Revert and Cancel both use it. The other editor repeats the prefix test inline but does not catch UriFormatException, so a bad "ret" there can throw instead of falling back to ClientRoutes.DashboardUrl(). I could copy the private helper into that editor, but two copies would drift apart again. The helper needs NavigationManager, and the client route service already holds NavigationManager and already owns the other query-string helpers. So I am moving the helper there, adding it to the service interface, and having both editors call it through ClientRouteService.

The behaviour itself stays the same. Null or empty still passes through, which matters because Cancel falls back on null and Save checks HasValue. The comment changes to say that callers fall back to their own address, since one falls back to the edit URL and the other to the dashboard. Any other implementations of the interface, such as test doubles, probably need the new member too. Tests should cover null, empty, a relative in-app path, the base URI written in different case, an absolute off-site address, and a string that ToAbsoluteUri rejects, which should give null rather than an exception.